The test screen dump shows too little of the game world: only a few object types appear, and Opponent is the only one whose position is reported. I want every world object that draws or gets hit listed with its placement and visible children, so tests can check layout and effects. The rule tests must still pass.

Right now Screen describes a world root only if it holds an Opponent, PointEffect, Player or Bullet, and only Opponent gets an " at" position. I am widening the set to roots with a SpriteRenderer, ParticleSystem, Collider2D, PointEffect or CameraShake. Each such root is described in world mode: its world position, then every active child by name with its local position, rotation, scale and sprite colour. A value other than the root's position is written only when it differs from the default, and the vector check compares strings. The Opponent-specific position is dropped, because the root placement covers it.

This breaks the rule tests. A PointEffect line no longer reads exactly "PointEffect: \"+5\"". Its position and child names now come before the text, and the position depends on where the hit happened, so exact equality is brittle. I will assert that the line ends with " Text \"+5 SWISH\"", where Text is probably the label's child object. For the Screen-wide check I will match " Text \"+5\"" followed by a newline, so the label stays last on its line. The JobTests need the same edit.